Cancelling a sequence query on the archiver does not stop it. QueryManager hands every cancellation that is not a transfer-state query to the backend that serves motion queries. A sequence query is launched on the SQL database, so that backend never receives the cancel and the query keeps running. Each cancellation should go to the backend that actually runs the query, so users can abort long sequence searches.

Right now, QueryManager's cancel path sends transfer-state queries to m_archiveTransferManager. Every other query goes to m_transferState, and the field comment says as much: it "receives motion queries and cancellations for every query that is not a transfer state query". That only holds for motion queries. Sequence queries and other database-backed queries are probably launched through m_sqlManager, so their cancel reaches a backend that never started them and nothing happens. I'll keep the transfer-state branch as it is. I'll add a branch that sends IArchiverMotionQuery to m_transferState. The fallback will become m_sqlManager. Routing by type matches how the method already handles transfer queries, and it is simpler than keeping track of which backend launched each query. I also need to narrow the m_transferState doc comment so it speaks only of motion queries. The new fallback means any future query type that is neither transfer nor motion will go to SQL, and I think that is the right default.

The test should pin down that a sequence query's cancel lands on the database and not on the motion backend. I'll use one fake that implements IQueryable, IArchiverSqlManager and IArchiverAgentWorkerThread and records the cancels it receives. Its Push runs the work inline, so the test can assert synchronously. SetOmnicastArchiver is awkward to call without a transfer manager, so I'll set m_transferState and m_sqlManager by reflection. The test then cancels an ArchiverSequenceQuery and asserts that the database fake got exactly that query and the engine fake got none.